The multiplayer time trial script is hard to read because of cryptic or misleading local names. `hs`, `t` and `d` say nothing, `cn` hides what the RPC receives, and `bestTime` actually holds a saved score, not a time. The single-player time trial and system scripts are being tidied the same way. I want the names in this script to say what the values are, so the scoring and countdown code reads clearly. Nothing the player sees or the network exchanges should change.

Right now the start-up path reads the level's `_Score` pref into `hs`, and the reset path reads the same key into `bestTime`. Both feed a "Highest Score: " label. `bestTime` is the worse of the two, because it suggests a duration when it is really a score. I'll call both `highScore`. Each sits in its own method, so the same name doesn't clash, and the label text stays the same. The `lookAtCurrentCone` RPC takes `cn`, which I'll rename to `coneName`. Every use inside the coroutine body has to be renamed too, or it won't compile. Unity probably matches RPCs by method name and argument types rather than parameter names, so callers should be unaffected, but I'll check the call sites.

In the per-frame timer, `t` caches `Time.time` and `d` is `t - lastTime`. Then `totalTime` reads `Time.time` again anyway, so the cached copy buys nothing. `Time.time` is constant within a frame, so computing `timeDiff` straight from `Time.time - lastTime` gives the same value. The whole-second check stays `>= 1.0f`, and resetting `lastTime` to the current time stays as it is. That mirrors how the single-player script is being tidied to compute `timeDiff`, which keeps the two modes consistent. Changing the countdown semantics is a separate question and doesn't belong in a rename pass.

Since this is meant to be behaviour-neutral, a test should pin down three things. First, the high-score label shows the stored `_Score` value in both the start-up and reset paths. Second, `timeLeft` drops by one only once at least a second has elapsed since `lastTime`. Third, `lookAtCurrentCone` still finds the cone by the name it is given when called over the network.